The test helper that answers a dialog can only match the first visible form of a given type. Tests now need to answer a nested dialog, such as an overwrite confirmation raised from inside a Save dialog, where both are plain Forms. The helper should be able to pick a form by its title.

Today Answer<T> starts a 50 ms timer and takes the first visible form of type T from Application.OpenForms. That is enough when only one dialog of that type is open. The new template-copy test is different. It answers a "Save file:" dialog, and from inside that handler it arms a second Answer for the "Save" overwrite prompt. Both are matched as Form, so a second timer keyed on type alone would probably grab the still-open save dialog instead of the prompt.

I am adding an optional title parameter that defaults to null. When it is null, the visibility check behaves exactly as before, so existing callers are unaffected. When it is given, the match also requires f.Text to equal the title exactly. I am not adding predicate overloads, because a title string covers the nested case and keeps call sites short. The test should show that the overwrite prompt gets its OK while the outer Save dialog is still open, and that the template survives being copied onto itself.